When the player dies, uses the video revive and then dies again in the same match, the achievements record two games played instead of one. The game count should go up once per match, not once per death, so that the stats and any achievements built on the game count stay correct.

Right now GameOverSystem handles each player GameOver entity the same way. It pauses the game, shows PlayerDiedUI with the kills, killer and reward, sends the death and rank to GA_Ctrl, and calls MyAchievementData.AddMyGameCount(1) unconditionally. A match that includes a revive therefore reaches this point twice, and the count goes up twice. The death screen already tells the two deaths apart: the first offers the revive through C1 and the second shows C2. That choice appears to rest on GameCtrl.instance.canRevice, which is still true at the first death and false after the revive is used. I'll count the game only when canRevice is true, and leave a short comment saying that this death is the match's first. I'm keeping SetMyKillBestValue unconditional, since a best value can safely be recorded more than once. One thing I still need to check is whether canRevice is cleared before the next GameOver or only when the revive button is pressed. If the player declines the revive, the flag should stay true and the game should count once, which is correct. A test should record MyGameCount before the first death, revive, die again, and then assert the count is exactly one higher. I'll also update the class summary to say the game count is counted once per match.